When a Belrinia approval history row is inserted, the new counter value for the row's JurisID overwrites its ApprovalID, so the history row loses its link to the parent approval. Meanwhile its own ApprovalHistID is saved exactly as passed in. Each history row should get a fresh ApprovalHistID from the counter and keep the ApprovalID it was given.

At present the insert asks ZENDATROCounter.GetCounterID for a value keyed on objBelriniaApprovalHist.JurisID and assigns it to both mActivityId and objBelriniaApprovalHist.ApprovalID. After that, the parameter list is built from the object. ApprovalHistID goes in unchanged from the caller and ApprovalID carries the counter value. That is backwards. The counter exists to hand out a new key for the history row, and ApprovalID is a reference to an existing approval that must not be replaced. The fix is to move the assignment target to ApprovalHistID and leave ApprovalID alone. The ordering still matters: the counter call has to come before objDbParamList is filled, or the old ApprovalHistID gets saved. The comments about that ordering and the 42 example need to name ApprovalHistID as well.

The return value stays mActivityId, which is now the new history id. Callers probably expect that, but it still needs a look. A test should insert a row with a known ApprovalID and a placeholder ApprovalHistID. It should then check three things: the saved ApprovalHistID equals the counter value, ApprovalID is unchanged, and the method returns that same counter value.